The buff effect kind meaning "add this value to the stat" is spelled "Addtive" everywhere it is used, so anyone writing or reading buff code has to repeat the typo. The buff enums (buff kinds, effect kinds, extra-code kinds) should live in one clear, documented place. The additive kind should have a short, correctly spelled name. Buff totals for health, HP restore, physical damage, critical, exp and gold must come out exactly as they do now, and buffs already set up in existing data must keep their meaning.

In the stat-totalling code, each buff on an armor node goes through a switch on its BuffType. For Health, RestoreHP and PhysicalDamage, an effect type of BuffEffectType.Addtive adds _buffNode.value.GetValue(_armorNode.trueLevel) to the running total. For Critical, Exp and Benefit, the level-scaled value is multiplied by 100 before it is added, because those stats are percentages based at 100. The only problem in this file is the misspelled member name. The arithmetic is fine and stays as it is.

I am moving BuffType, BuffEffectType and BuffExtraCodeType into their own file and renaming the member to Add, keeping Percentage and Override after it. I could keep Addtive as an obsolete alias with the same value, but that leaves two names for one meaning. Every use is inside the project, so a clean rename is simpler. Every comparison in this switch gets updated. Any other place that mentions Addtive still needs a look, probably including the buff node reader. The comment on BuffType says its order follows the kind names PELVITIXNode_Buff reads, so order matters here. I have to make sure the member order and integer values of all three enums match what they are today. If data stores effect types as integers, Add most likely needs to stay value 0. I still need to check where the enums are defined now.

A test should set up an armor node with one additive buff for each of the six kinds. It should check that Health, RestoreHP and PhysicalDamage add the raw level value, and that Critical, Exp and Benefit add that value times 100. It should also load an existing serialized buff and confirm its effect type still resolves to the additive case.